The code is cluttered with temporaries that only get assigned and then immediately returned or renamed, which static analysis flags as redundant. In the patient sync loop, a customer is fetched into one variable and then copied into a second one. This should be tidied without changing behaviour, so the code reads cleanly and the warnings go away.

In the loop over changedPatients, the result of _customerRepository.GetCustomerByGuid(changedPatient.patientId) is stored in dbCustomer. If nothing is found, it falls back to a new Customer whose CustomerId is built from the last name plus a timestamp and whose Guid is the patientId. The very next statement assigns this to customer, and dbCustomer is never used again. It is the same object reference under two names. I'll name the null-coalescing result customer directly and drop the alias. That keeps the name the rest of the loop body already uses, so the LastName, FirstName and DateOfBirth assignments and everything after them stay as they are.

The same cleanup fits the other places that assign to a local and then just return it, such as the Hi data fetch, the changed audiogram and recommendation queries, and the DTO and cluster mappers. Those can return the expression directly. Nothing changes semantically, so existing sync tests should still pass. A test worth pinning down is that an unknown patientId still produces a new customer with Guid set, and a known one updates the existing record.